The AnsiSqlProviderBase source no longer builds against the current framework. It still imports the Draritix.Data.Interfaces namespace, and when it raises the itgenase320 exception for an unsupported column data type it passes a named argument, fociInError, that the exception constructor apparently no longer accepts. The provider should compile again and report the failing table.column in the same way.

In the column validation of AnsiSqlProviderBase, an unsupported field type throws a DraritixSystemException. The call passes owner, executionOptions, the code "itgenase320" and a message naming the column and its database and .NET types, and it hands over "TableName.FieldName" through the named argument fociInError. Related files are dropping their Draritix.Data.Interfaces imports and adjusting call signatures, for example caseSensitive becoming aliasMustMatch. So the constructor parameter has probably been renamed, and parameter1 is the name I expect it to take now. I need to confirm that against the constructor before relying on it.

I am keeping the argument named rather than positional so it cannot slip into a different optional slot. The using for Draritix.Data.Interfaces also has to go, since the namespace seems to be gone elsewhere. I should check that nothing else in this file still depends on a type from it. A test should trigger an unsupported column type and assert that code itgenase320 carries the qualified table.column value.